A truck order confirmed late in the evening can miss the next morning. Deliveries are meant to be overdue once their day has passed, so the truck comes as soon as the shop is back. But when an order is saved again on a later day, it seems to count as due that day and waits for its clock time instead. The order should keep the day it was confirmed for.

Today the persistent object writes dayCount from ClockManager's current day every time it saves, whether or not there is an order. On load, it treats the order as overdue only if that saved day is earlier than the current one. So the stored day is the save day, not the order's day. If the order is probably saved again after the night has passed, without the shop being loaded, it gets relabelled as due today. It then keeps its evening arrival time rather than coming at once. The fix is to make the day part of the order itself. Order gets a day field, set in the confirmation path next to the arrival time. The persistent object saves order.day and puts it back on the restored order, so any later re-save keeps the original day.

When there is no order, dayCount is no longer written. That is fine, because load only uses it for a real order. The comments on the class and the data field need rewording to say "due on the order's day". The test should confirm an express order at 20:50 and run time forward until the player is in the camper on day 1. Then, on entering the shop, the crate should appear within a few seconds.